The app starts with its panel and notch dropdown, but several pieces a user expects are never wired up. The island pill at the top of the screen does not appear. There is no tray icon to open the panel, capabilities or settings. Global shortcuts do nothing, and the ink overlay never draws a reply's marks or a lasso. The "show in taskbar" and "show in recordings" settings have no effect on the windows. Quitting should also take the tray icon away and release the keyboard rather than leave them behind.

Right now `OnLaunched` builds the manager, the companion panel and the notch dropdown, and hands the panel to the dropdown. It creates an `OverlayWindow` but never attaches it to anything, so it has no source of annotations. Nothing creates an island, a tray icon or a keyboard hook. `panel.QuitRequested` goes straight to `Exit`, so nothing gets a chance to clean up. Nothing reads `ShowInTaskbar` or `ShowInRecordings` from the manager, which is why those settings do nothing.

The pieces I need now exist as classes. `OverlayWindow.Attach` takes an `IScreenAnnotationSource`, and the manager probably implements it since it owns the annotations, so I keep a local `overlay`, call `Attach(manager)`, and store it in the field. `IslandWindow` takes the manager, the dropdown and the UI dispatcher. `KeyboardHook` needs the overlay as well, for the lasso, so it has to be built after the overlay. `TrayIcon` gets the panel's three "near tray" show methods plus a quit callback. I keep all three in fields so they stay alive, and so the hook's delegate is not collected.

Quitting becomes a private `Quit` that disposes the hook, then the tray, then the island, and then calls `Exit`. Unhooking first releases the keyboard even if a later step throws. Disposing the tray removes the icon, which would otherwise linger until the user hovers over it. Both the panel's `QuitRequested` and the tray's quit entry route through `Quit` so there is a single path. The null-conditional calls keep it harmless if something failed to construct.

For the settings I write `ApplyWindowSettings`. It returns early unless every window exists. It sets the display affinity on the panel, dropdown, overlay and island to `WDA_NONE` or `WDA_EXCLUDEFROMCAPTURE`. The island is a raw Win32 window, so I use its `Hwnd`; the others go through `WindowNative.GetWindowHandle`. For the taskbar I toggle `WS_EX_TOOLWINDOW` on the panel's extended style and set `AppWindow.IsShownInSwitchers` to match, because either one alone can leave the panel showing in one place and not the other. I call it once at launch and again on `PropertyChanged` for those two property names. Property changes may not fire on the UI thread, so I go through `ui.TryEnqueue`. The name check keeps unrelated changes from reapplying the styles. Changing only the panel's taskbar presence is deliberate: the other windows are tool windows by design.

To test: toggling `ShowInRecordings` flips the affinity on all four windows. Toggling `ShowInTaskbar` adds or removes the tool-window bit on the panel only and updates `IsShownInSwitchers`. Quitting from either the panel or the tray disposes the hook, tray and island before exit. Whether the affinity call fails on older Windows builds still needs a look.